The XSD that XsdSerializer produces often fails to compile as a schema. A bool property is typed "bool", which is not a built-in schema type. A byte is typed as a signed byte, and float has no mapping. Array-typed collections make the serializer throw. Nullable enum properties are not treated as enums. Enum simple types are named after whichever property first used them. A List of an enum can write the enum's type twice and points its items at the wrong type. I want the output to compile with XmlSchemaSet so clients can validate against it.

The serializer maps CLR types to schema type names through a static dictionary. Two entries are wrong for XSD. bool maps to "bool", but the built-in name is "boolean". byte maps to "byte", which in XSD is signed, so the range does not match System.Byte; "unsignedByte" is the right counterpart. float has no entry at all, although double does, so I am adding "float". These are plain corrections to the table, and nothing else in it needs to change.

For collections, both Serialize paths take the element type from the type's own generic argument. Failing that, they call obj.BaseType.GetGenericArguments()[0]. An array has no generic arguments, and its base type is System.Array, so indexing [0] throws before the existing "genericType == null" check can do its job. I will use GetElementType when obj.IsArray is true, and FirstOrDefault otherwise. A non-generic collection then falls through to the null check as that code seems to intend, instead of throwing. The summary comment needs to mention arrays too.

The enum branch in the property writer tests propertyInfo.PropertyType.IsEnum, so an XsdColor? property skips the branch completely. It also registers the simple type under propName. Two properties of the same enum under different names therefore describe the type under the first property's name, while the element's type attribute comes from GetTypeName. I will unwrap the type with Nullable.GetUnderlyingType and register the simple type under enumType.Name, so one enum gives one named simple type wherever it is used. I still need to check that GetTypeName gives the enum's name for a nullable enum. If it does not, Tint's type reference will not resolve, and I would rather find that out from the test than assume it.

The List-of-enum branch checks registeredTypes.ContainsValue(listType.Name) but never adds the enum. The check does not match how other code registers types anyway, which is by key. So the enum's simple type can be written again, and two definitions with one name break compilation. I will check by key and register the enum once written, so the same registry now serves both the scalar and list paths. The array wrapper type is built with GetBasicComplexType(rootName, rootName, rootName, true), so its item points at the wrapper's own name. It should point at the enum's name, so the item element is typed by the enum.

The Xsd helper classes also need fixes for any of this to pass as real schema. ComplexType.ToString never closes its sequence and complexType tags. Element wrote a literal backslash-n and a bad closing tag, and had no type attribute. RootElement also wrote literal "\\n". Nillable values were "True"/"False", which are not valid boolean lexical forms. Those files get fixed alongside this one. Making Element's Type and IsNullable public lets a test build one directly.

The tests should compile the output with XmlSchemaSet, not compare strings, since compiling is the real requirement. One test serializes a class with a bool, an enum, a nullable enum of the same type, and a List of that enum. Compiling it catches the "bool" name, duplicate enum definitions and dangling type references. It should then assert that the item element of ArrayOfXsdColor has schema type XsdColor. A second test feeds ComplexType and RootElement output into a hand-built schema and checks that it compiles with the element's type resolving to string. Arrays deserve a case of their own as well, so the element-type change is pinned down.